The save-backed getters in the GUI manager are cluttered. Several of them read a value into a throwaway local and then return it, and some end with a stray double semicolon. The pixel-requirement helpers split one formula across three temporaries. Other scripts have the same double semicolons and redundant casts. None of this changes behaviour, but it makes the persistence code harder to scan and to review. I want these accessors and helpers tidied so that each one reads as a direct expression. Every saved key, default value and computed result must stay exactly as it is.

Right now each getter in GuiManager for coins, hardCoins, gasAmount, playerLevel and playerPx calls SerializationManager.ReadFileInt with a key and a default, puts the result in a local such as readCoins, and returns it. Several of these lines end in ";;". CalculateRequirePx, in both overloads, works out Mathf.Log10(level) * level * 100 into a float, converts it with System.Convert.ToInt32 into another local, and returns that. The locals do nothing. The empty statements look like leftovers from editing. Nothing here is a bug. It is only noise.

I'll return the ReadFileInt call directly from each getter and keep every key string and default as it is: 0 for coins, hardCoins and playerPx, maxGasAmount for gasAmount, and 1 for playerLevel. For the parameterless CalculateRequirePx I'll keep a single local named level, set to playerLevel + 1. That means playerLevel is read only once. Inlining the property twice would read the save twice, and the comment here already points out that every access goes through SerializationManager. The conversion stays Convert.ToInt32 and is not replaced with a cast. That matters because Convert rounds and a cast truncates, and the doc comment promises rounded values.

The same tidy-up applies elsewhere. The ";;" goes from the property getters in ItemInfo, WaypointSeeker and FreeCoinsReward. The ItemInfo upgrade and stat methods lose their "amount" temporaries. GasBarSetter and PlayerPxBarSetter drop the second float cast, since one cast on the numerator already forces float division. Their zero-denominator behaviour is unchanged. A test should pin CalculateRequirePx(2) at 60, check that the getter defaults on an empty save are 0, maxGasAmount and 1, and check that the bar fill ratios come out the same as before.